The endless-run checkpoint test currently buys the rifle before starting. A test that exercises the endless mission's floors, ticket and checkpoint should run from a plain new game, so that the enemy tier on the floors comes from the starter assault and not from a purchased weapon.

AnEndlessRunReachesItsCheckpointAndTheNextStartsWithItsTicket starts past the tutorial and then calls Env.play.BuyWeapon on "store_weapon_rifle" for 200 "sc" before checking that no endless mission exists yet and winning Mission_003. The purchase is setup that nothing in the test asserts on. Because the floors' enemy tier probably scales from the player's owned weapons, it makes the test depend on the rifle's tier. It also means the test never covers the case of a fresh player, who still has only the starter assault.

I drop the purchase rather than swap in a different weapon, since any bought weapon would tie the run to store data again. I add a comment above the test saying the tier comes from the new game's starter assault, so no one puts the purchase back. The later assertions, which cover the endless button, the ticket of floor 5 and the second play, still need a look. Anything they check that was calibrated to rifle-tier enemies has to still hold with starter-tier enemies.